Nothing in the tests checks how a food ordering time window decides whether it is future, ongoing or past relative to a reference time. The boundaries are the easiest place to regress. We want coverage of both the start instant and the end instant, of times just outside either side, and of the fact that applying a state yields a window distinct from the stateless original.

The test class already covers the week-day helper and the equality and hash rules of SideData, but nothing covers TimeWindow.WithStateFromReferenceTime. I want a test that builds one "Lunch" window from noon to two hours later on a fixed UTC date. I'll build it through ToBeDeletedMockData.OrderWindowTimes.CreateWindowTimes with AddTimeWindow, which avoids hand-writing JSON like ReadSide does. Then I wrap the single resulting entry in a TimeWindow. Using TimeSpan.Zero for the offset keeps the test independent of the machine's time zone.

The cases that matter are the edges. One minute before the start should be Future. Exactly the start and exactly the end should both be Ongoing, so the end is inclusive. One minute after the end should be Past. If the implementation later switches to a half-open interval, this test should fail loudly rather than silently change behaviour. I also assert that the window with a state applied is not equal to the original, which probably means ChronologicalState takes part in equality. While I'm in the file I'll fix a stray whitespace-only blank line after the first test.